Choosing a wall material such as brick from the house shop and confirming the purchase dialog puts the material on the room, but the player is never charged for it. Buying a room material should cost its farm price and follow the usual buying rules, as other purchases do, so house decoration is not free.

Today SetHouseRoomMaterial in PlayerScript only checks CheckPermissions with PlayerPermissions.Full, then runs its other checks and calls room.SetMaterial. The shop only asks the player through the dialog and leaves the actual purchase to this method, so nothing deducts money and no XP is earned. I want to swap the permission check for house.FarmData.CanBuy, which returns the price and a fail reason. That probably covers permissions and affordability in one place, though I still need to confirm it checks permissions. After the remaining checks pass, and only then, I call TryBuy with that price and EarnXp with the definition's BuyXp, right before SetMaterial. That way a failed later check never takes money.

In the shop test, I record the farm's money before buying WallBrick and pressing Return on the dialog. Once the wall is applied, I assert the money equals the old amount minus g.farm.GetPrice of the WallBrick material, looked up through ShopManager.GetHouseMaterial. The stove part of the test declares the same money variable further down, so I move the declaration up and reassign it there.